The test desktop scene builds the Listener without a chat bookmark presenter. It builds the Insider only as a local variable with bookmarks but no document presenter. Tests therefore cannot check that bookmark states and followed links fill the Listener and Insider apps as they fill the Reader. Both apps need to be built completely and the Insider needs to be reachable from tests.

Right now DesktopScene wires the Reader fully: a WebsitePresenter with a "website content" parent under its window, and a bookmark presenter. The Listener gets only its tab. The Insider is built into a local `insider` with an InsiderDocumentBookmarkPresenter and then dropped. A test that bookmarks a mail or an insider file and follows a link has nothing to check against. The Listener probably fails on its null `_chatBookmarkPresenter`, and the Insider cannot open a document at all.

I'll expose Insider as a public field next to Reader and Listener. I'll give the Listener a ChatBookmarkPresenter through the existing Bookmarks helper. I'll give the Insider a WebsitePresenter as `_documentPresenter`, parented to an "insider content" child of its window, the same way the Reader is set up. This keeps one building pattern instead of special-case test code. Tests should show that a chain of bookmark states across site, mail and file documents lands each entry in the right app's bookmark parent. They should also show that followed links open in the matching presenter.